In the item list, tapping an item opens its status window. If I then tap a second item while that window is still open, the window goes blank: its contents are swapped for the new item, but it becomes fully transparent and stays that way. No fade-in follows, so the player sees nothing and can't read the second item's details without closing and reopening the window. Tapping another item while the window is open should just show that item's details in the same window, fully visible, with no flicker and no need to reopen it.

When an icon is tapped, `MenuItemList` builds a status parameter from the icon's item info and calls `m_item_status.SetupNormal(param)`. It then sets `m_item_status.Alpha = 0.0f` unconditionally. Only when `m_item_status.IsVisible` is false does it start `m_item_status.Show()` on the coroutiner, which presumably fades the window from that zero alpha up to full. The comment already says the intent: a window that is already visible is only refilled, not shown again.

The bug comes from the order of those two steps. On a second tap while the window is up, `IsVisible` is true, so `Show()` is skipped, but the alpha has already been forced to zero. Nothing afterwards raises it again, so the window stays visible in state but transparent on screen. The zero alpha is only the starting point for the fade-in and only makes sense when a fade-in is about to run.

The smallest fix is to move the alpha reset inside the `IsVisible == false` branch, next to the `Show()` call it prepares for. The refill path then leaves alpha alone, and the first-open path behaves exactly as before. I considered two other options. One is to always hide and re-show the window on each tap. That replays the open animation on every selection and goes against the stated intent of only refilling. The other is to set alpha back to 1 in an else branch. That would paper over the problem and could fight with any animation still running, whereas leaving alpha untouched keeps whatever the window's own animation has set. One edge case still needs a look: a tap that lands while the window is mid fade-in or mid fade-out. Whether `IsVisible` is true during those transitions decides which branch runs, so I should check how `MainMenuItemStatus` reports it. Nothing else in the list code should need to change. `SetupNormal` still refills the contents on every tap.

The test should reproduce the real sequence. I need two consumable items configured through `GameDataManager.ItemConfig`, an item list prefab with two icons, and a `MainMenuItemStatus` prefab. That prefab's equip panel gets a `MenuCommonAnimation` that does not auto-start and plays `ExpandFadeIn01` and `ReductionFadeOut01`, and its cancel button is inactive. A `GameManager` object is needed so icon loads actually run and none are left pending for the next test in the "Menus" collection.

The test drives the list until it is playing and not animating, then taps the first icon ("000") through `OnButtonClick`. It waits until the status window is visible and no longer playing. Then it taps the second icon ("001") and runs 30 frames. It should assert that `status.IsVisible` is still true and that `status.Alpha` equals 1, which is exactly what the old code broke. Finally it waits for `AssetLoader.GetLoadNum()` to reach zero, so loads don't leak into later tests. The file's header comment also needs widening to mention the prize list's item status window.